Each hero's Awake in ChaseArchieMC-style controllers and ToxicityChallengeMC builds its own body: a rigidbody, a trigger capsule that touches obstacles and pick-ups, and a Collector. The copies can drift apart. One shared source of that setup is wanted, so every hero gets the same body.

Right now the Awake in this P31.ThePit hero, like the one in ToxicityChallengeMC, checks for a Rigidbody and adds one if it is missing. If no Collider exists, it adds a trigger CapsuleCollider centred at Vector3.up. It then finds or adds a Collector. This is the same block pasted twice, so a fix to the capsule setup has to be made in every hero. Putting a static Collector.AddHeroBody(GameObject) on Collector fits best, because the Collector is what the body exists to serve. It also lets the helper hand back the collector, which is the one reference the caller needs. The caller then calls GetComponent<Rigidbody>() on its own, and that is guaranteed to find one.

Order matters. The helper has to run before _rigidBody is read. The RigidBodyFollower and event-list additions stay where they are. The existing-collider case must still skip the capsule entirely, including when a designer has placed a non-trigger collider. Other heroes with the same pasted block probably need the same swap. A test should pin two things. A bare GameObject ends up with exactly one Rigidbody, a trigger capsule centred at Vector3.up, and the returned Collector. A fully set-up hero gains no duplicate components.